The hub tests drive the UI by calling button handlers directly. They call onClick.Invoke on the connect, refresh and disconnect buttons. That skips the real input path, so a button that is hidden, blocked by an overlay, not raycastable or not interactable would still "work" in tests. The hub dialog also lacks coverage for scrolling its device list by dragging a row, and for closing it with its close button. We want these tests to press controls the way a user would. We also want them to check that dragging scrolls the list without connecting the hub, and that closing tears the dialog down.

Right now OpenConnectionDialog, the refresh check and both disconnect steps fire Unity's onClick event directly. That proves the listener is wired up. It does not prove that a pointer at the button's spot would reach it. Other test files are moving the same way. The lobby tests click SubmitButton, GotoLobbyImage and ImageInfoButton instead of calling handler methods. The program tests replace BackgroundPressed with a tap beside the dialog. So I'll switch every direct Invoke here to Harness.Click. I'm assuming Click sends real pointer events through the event system, just as Tap and Drag probably do. I'll keep the frame waits that follow each click as they are.

I also want to extend the detection test. A common failure in scroll lists is a drag on a row being taken as a tap, which would start a connection. I'll read the anchoredPosition.y of HubDialogPanel's ScrollRect.content. Then I drag the row from (900,500) to (900,540) and assert the content moved by exactly 40 and the device is still DisconnectedAdvertising. The exact-equality check assumes the scroll rect has no elasticity or inertia that changes the value. If that turns out flaky, I'll have to check the ScrollRect settings rather than loosen the assertion. After that, clicking the DialogPanel's CloseButton and waiting 30 frames should leave no DetectedDevice rows, and DialogManager.Instance.DialogCanvas should be inactive. Thirty frames is meant to cover any close animation.

The test depends on a few members being reachable: ScrollRect on HubDialogPanel, CloseButton on DialogPanel, and DialogCanvas on DialogManager. Any that are private or missing need exposing. Harness.Click and Harness.Drag have to exist and take whatever these call sites pass. If Click handles a component generally, the same helper can serve the Transform lookups used elsewhere. The tests should pin down three things: clicks reach real buttons, a drag scrolls the list by its exact distance without connecting, and closing removes the rows and hides the canvas.